The "Burn" button on the main window does nothing when clicked. Users need it to write the downloaded product folder (the work directory plus its product subfolder) to a disc in the first recorder. It should show progress while writing and finish with a completion or failure message, in Japanese or English depending on the language setting. Without this they have no way to put the product on disc from the app.

At the moment button4 is designed with the text "Burn", but no Click handler is hooked up to it. The product folder path is only built inline inside button5_Click as workdir() plus a backslash plus cor.subdir. The core class now has a burn(dir) method that returns true or false, so the form only has to call it with the right folder and report the result. I'll pull the path into an internal prodir() helper so that burning, deleting and tests all use the same path, and button5_Click will use it as well. I'll register button4_Click in the designer code. The handler shows "Burn completed" or "書き込みました" on success, and an error-icon message box on failure, picking the language from cor.jp.

A missing folder should make burn return false, and the form will then show the failure box. Tests should call cor.burn(f.prodir()) and check that the disc image holds the folder's files and that the progress bar reaches its maximum. A second test should check that a nonexistent product folder returns false.